When a user picks a file in the open or save dialog, the code takes the chosen file name and calls ToString() on it, even though FileName is already a string. This is noise that makes readers wonder whether a conversion is needed. Store the dialog's file name directly, with no change in behaviour.

There are two places in the form where a path is taken from a dialog. In the open handler, openFileDialog1.FileName.ToString() is stored in this.openFile, which then feeds the FileInfo length check and the FileStream constructor. In the save path, fileDialog.FileName.ToString() is stored in this.saveFile before the method returns 0. FileName is already a string, so ToString() just hands back the same value. That makes the call redundant, and it hints at a conversion that isn't happening. I'm assigning FileName directly in both places rather than adding any helper, because the value is only read once each time.

Behaviour stays the same in both cases. Both assignments sit inside the branch where the dialog returned OK, so the file name has been chosen. Nothing else depends on the call, so no other code needs to change. A test only needs to confirm that openFile and saveFile still hold the exact selected path after a confirmed dialog.